The IPTP tap-position monitor (equipment 110) and the IPTE "with command" monitor (equipments 72 and 73) cannot be built and opened from the main window together with the other monitors. Their hand-written partial classes declare fields and controls that the rest of each form probably already declares, so the class definitions clash. I want both forms to compile cleanly, to open from the monitor list once a device is connected, and to still work without a device. Without this, users with these indicators have no monitor, and the forms cannot be covered by automated tests.

FormIPTP is a partial class. Its hand-written part opens with a region called "Variáveis de escopo geral". That region holds a public const int Show = 1, the serial port sp, iTimeOut, iModoExecucao, iEquipamento, iModoTransmissao, the ClassModulo and ClassModule2 helpers, several DataTables, dicMenuOfButton, ftSoftwareVersion and listDadosBinario. Near the end of the file there is a second region, "Bloco com design para edição". It declares iWhatButton, uniByte, the bit strings b00 through b07, and fifty-five control fields: numeric up-downs, radio buttons, combo boxes, the page buttons, picture boxes, txtResult, cmbCommand and the rdbDI_*_Off buttons. FormIPTE_73 has the same kind of loose block of control declarations at the top of its class.

Here is what I think is wrong. These look like copies of members that the designer half, or another partial file of the same form, probably also declares. If a name is declared twice across the parts of one partial class, the compiler rejects the class, so neither form can be part of the build that the main window uses. The const Show is its own problem. It is a field named the same as the inherited Form.Show(), so it would hide that method, and any caller writing form.Show() on a FormIPTP would fail to compile. Opening the monitor from the main window needs exactly that call.

I could rename the duplicates, or wrap them in conditional compilation. But the other declarations are the ones the designer wires to real controls. These extra fields would at best shadow them and at worst stay null. So the right fix is to delete both regions in FormIPTP and the loose block in FormIPTE_73, and let the form rely on the declarations that exist elsewhere. I drop Show entirely and do not move it. Nothing should be reading a const called Show as an integer, but I will search for uses before I delete it.

There are edge cases in what stays behind. The unchanged code right above the deleted block still assigns b00 and uniByte. That means every field I remove must still exist in another part of the class, with the same type. I need to check each one rather than assume it. Two fields carry initializers: dicMenuOfButton and listDadosBinario are both created with new. If the surviving declarations do not initialize them, the first Add on either one will throw. So I have to confirm where they are created, or keep the initialization. The same check applies to the properties the main window sets, such as SP, ITimeOut, IModoExecucao and IEquipamento. They must still write into backing fields that the form actually reads.

Other code has to change with this. The main window needs entries that build these monitors and hand over the port, timeout, execution mode, equipment, serial number, calibration, firmware, hardware and software versions, temperature scale, transmission mode and option array. IPTP maps to 110, IPTE to 71, IPTE with command to 72 and 73, and IPTE Interface 2 to 71 and 72. Each form exposes its own property spellings, for example ITimeOut against ITimeout, and these must match exactly.

The tests should pin down the whole path. Connect through the main window, choose the monitor by name, and check that each form opens without an exception. The tests should also answer the password, specification and report dialogs the forms raise. Each form should open in mode 0 with no device, so that a null port or an uninitialized collection shows up at once. For software 3.00, the options in the option array should reach the form.